Loading and saving game progress in SavedGameData can leave the save file open. When the saved data can't be read back, for example because it is corrupt or truncated, the load reports an error and returns false. The file handle stays open anyway. The save path has the same problem: if serializing any value throws, the stream is never closed. A leaked handle with no sharing can block later reads or writes of the same file in that session. The file should be released on every path, success or failure, and the existing error behaviour should stay as it is.

The load branch builds a BinaryFormatter with SaveDataBinder. It declares the FileStream inside the try block and then deserializes a series of values, starting with saveTrebles. Any exception goes to the catch, which calls generateError(1) and returns false. Because the stream is a local inside the try, the catch can't reach it, so a deserialization failure abandons an open handle. The save method opens the file with FileMode.Create and FileShare.None, serializes each field, and calls stream.Close() only at the very end. A throw anywhere before that leaves the file open, and the FileShare.None handle probably blocks other access to it.

For loading, I'll declare the stream as null before the try and assign it inside. The catch then closes it if it is non-null. That way a failure in the FileStream constructor itself, where nothing is open yet, is covered, and so is a failure mid-read. I'm keeping the existing catch so generateError(1) and return false still happen in the same order. I'd like a using block or a finally here, but the success path between the reads and the end of the try still needs a careful look to confirm where it closes today. Closing in the catch is the narrowest fix for the leak on the failure path. For saving, I'll wrap the serialize calls in try/finally with Close in the finally. The exception still propagates to callers as it does now, and the close no longer depends on success.

This matches the companion fixes in SandboxEditor's level save and OwnLevelLoader, both of which now close their files in a finally. The SandboxTests comment about the loader leaving a file open also goes away.

A test should write a truncated or garbage save file, call the load and expect false, and then confirm the file can be deleted or reopened exclusively. That shows the handle was released. A second case should check that a successful save followed by a load still round-trips the values.